The tests look up custom HTTP error entries by status code with a sub-status of 0. Entries in config that give no sub-status are treated as "any sub-status" (-1), so these lookups look for the wrong key. The tests should query the way real entries are stored, so they pass and check the right thing.

The server-section test reads the global httpErrors section and asserts that the 500 entry uses ResponseModeExecuteURL, fetching it with errors.Get(500, 0). The web.config tests do the same for 403 and 404. The 404 case makes the mismatch clear: it is written with errors.Add(404, -1, "404-app.htm") and then read back with Get(404, 0). So -1 is the value for "no specific sub-status", and 0 is a different key. Lookups with 0 probably miss entries that have no subStatusCode attribute, or only match through some fallback I should not rely on.

The fix is to pass -1 in every Get call on these error collections. I should not make Get treat 0 and -1 as the same, because 0 can be a real sub-status. The tests should pin down that an entry without a sub-status is found by its status code together with -1. I still need to look for other Get(…, 0) calls in the tests.